The ServiceType enum members this view model uses when deciding whether a recording is TV (and so gets thumbnails) no longer match the shared type names. The check should use the current names so the project builds and radio and data services are still excluded from thumbnail extraction.

Right now the IsTVService switch in this view model sends NoneTvService, BsHdAudioService, SoundProgram, FmSoundWithText, EmergencyWarning and DataService to return false, logging "IsTVService:ServiceType is Radio or Data". Everything else falls to the TV branch. The enum members are being renamed across the project. Other view models now use ServiceType.Radio and ServiceType.Data in place of the older names, so SoundProgram and DataService here have to follow. If they don't, the code probably fails to compile, or the cases stop matching the intended values. The fix is to rename the labels in place. Adding a mapping layer is unnecessary because the meaning stays the same.

I leave the other labels and the comments as they are. NoneTvService, BsHdAudioService, FmSoundWithText and EmergencyWarning do not need touching for this rename, but I should confirm they still exist in the enum. I should also check that the renamed Radio and Data have the same underlying values as before. A test should show that Radio and Data services return false and skip thumbnails, and that a TV service still reaches the default branch.